On a first run, or any time the art folder and the config folder are absent, the reply window fails. Building the art index tries to list category subfolders of a directory that does not exist. Selecting in an empty file list has no current row to read. Pasting with no art chosen fails on the paste count. Closing the window cannot save the docking layout into a missing folder. A fresh install should open, tolerate an empty art list and a paste with nothing selected, and save its layout and art index on close.

Right now the art index walks Directory.GetDirectories(asciiArtDirectoryPath) with no check that the folder exists. BridarexRes_FormClosing calls dockPanel.SaveAsXml on dockingConfigFile, and that needs its parent folder to exist. fileDataGridView_SelectionChanged casts bindingManagerBase.Current to a DataRowView even when nothing is listed. The paste handler increments selectedAsciiArtFile.PasteCount without checking for null. Any one of these breaks a clean start.

I would create the art directory just before enumerating it, because Directory.CreateDirectory is a no-op when the folder is already there. That yields an empty category set and leaves the folder in place for writeAsciiArtXML on close. In the same spirit, before saving the docking layout I create the directory that Path.GetDirectoryName(dockingConfigFile) returns. Skipping these steps with try/catch would also lose the files a first run is supposed to write. In the selection handler I return early when Position is below zero, which leaves the previous preview as it is. The paste still appends whatever the art text box holds, which is empty on a fresh start, and the count is only bumped when a file is actually selected.

The test should move plugin/asciiart and config out of the way. It then opens the window, fires the selection handler, clicks the paste button, and asserts the message box is empty. After closing, it checks that config/VipppleRes.config and plugin/asciiart/asciiart.xml exist. A finally block deletes whatever the test created and moves the real folders back. The row setup the existing category test uses can move into a shared helper, so both tests build the same news4vip row.